The window-answering helpers that tests use to drive WinForms dialogs sit inside the SmartAssemblies test helper class. The SmartDetails tests call them through that class with an older form that takes one generic window type and one callback. We want one shared way to answer dialogs that every test project uses the same way. Then new tests in either project can chain several windows, and a window that no step answers fails the test instead of leaving the run hanging.

Right now the step machinery lives in Ui: Step, On<T>, OnMessage, Answer and Press. Answer starts a 20 ms timer, finds the last visible open form, and hands it to the next matching step. The SmartDetails tests still call Ui.Answer<MODIFY2_TEST>(action, form => ...) and Ui.Answer<FormRuleParameters>(...). That single-window generic form is the older one. I'm moving the machinery into a shared GalvoLio.Tests.Windows class. A global using static makes Answer, On<T>, OnNamed and OnMessage available without a prefix. Ui keeps only its domain-specific steps, such as OnName, which is now built on OnNamed.

I'm not keeping Ui.Answer<T> as a wrapper. Converting each caller to Answer(action, On<T>(...)) gives every project one way to write this, and it scales to several steps. The shared Answer also closes a window that no step has answered after 10 seconds and reports it as a failure. It also skips ticks while a step is still running. Press is removed from Ui, and any callers outside this file still need checking. In this file the changes are purely mechanical. The cSmartDetailsManager and cSmartDetailsUpdateManager runs and the buttonEditWDCType dialog should still end with Result.Succeeded and ElementChangeType.NeedUpdate.